The expression translator only turns stored values into readable text for a fixed set of built-in keywords and known functions. Some screens build expressions that contain their own values, such as indexer keys or form fields, and these currently show up untranslated. Callers need a way to supply their own value-to-text pairs so translated expressions read properly. They also need to state which kind of expression is being translated.

Right now `Translater` is built from a `Context` alone. `Word` looks a token up in `FixKeywords`. If that finds nothing and the token starts with "Function:", it tries `SqlFunctions`, then `JsFunctions`, then falls back to the bare name. "PreCondition:" tokens get their own handling. The translator has no per-instance vocabulary, so a caller-specific value can never become friendly text. I am adding a `NameValueCollection` of keywords to each instance, with methods to attach one pair, attach a whole collection, and clear them. `Word` will consult these first and fall back to `FixKeywords` through `??`. That way a caller can override a fixed keyword on purpose, and the existing lookup order still applies when nothing is attached.

I am also adding an `expressionStyle` field, SqlWhere by default, and a constructor that takes a style and chains to the context constructor. The enum is gaining Form, Indexer and Exp, so callers can name what they are editing. One edge case: when attaching a collection I go through `Count` and the indexer rather than relying on an enumerator. A test should cover three things. An attached keyword translates to its text. An attached keyword wins over a `FixKeywords` entry with the same value. After `ClearKeywords`, the fixed translation returns.